The hardware configuration form still targets the old HardCoreClient6 model, so it no longer builds against the current HardwareServiceCore6 types. Several things it uses have been renamed or have gone: line commands, time types, XKeys device kinds and line types. The form needs to work against the current model and drop the old client import, without changing what users see. Editing a line's on/off commands, showing commands in the grid and flipping a line between input and output should behave as before for every device the current model still supports.

This part of frmConfiguration imports GaldeLio.HardCoreClient6 next to HardwareServiceCore6 and Common6, and it uses names from the older model throughout. The VND line command lookups, both in the on-command and off-command cell handlers and when the grid is filled, match VNDLineCommand.LineIndex against the row number plus one. The edit dialogs close early when TimeType is LineTimeEnum.NotInitialised. The double-click handler on the Type column lets DTE232, Callisto and XKeys JogIO devices switch a line's direction. For DTE232 it also re-types every line in the same bank of eight (1–8, 9–16, 17–24) and writes the new type into the grid rows. GetLineTypeDescription maps Input, Output and InputOutput.

The cause is plain. The current model has other names for these things. The sibling partial files are already being moved the same way: AvailabilityEnum becomes DeviceBase.AvailabilityEnum, NetworkOrphan becomes Missing, the KMTronic device types become LAN and USB, ReferenceNo becomes DeviceReference. In this file that means the line command property is LineNumber, the "no command" time type is LineTimeEnum.Never, and the XKeys kind that has switchable lines is XKeysDeviceTypeEnum.GPIO. DTE232, Callisto and HardwareLineTypeEnum.InputOutput do not appear in the new model, so the code that refers to them has to go rather than be renamed.

I considered keeping the old import and bridging names with aliases or small adapter properties. That would leave two models side by side in one form, and the other partials are already dropping the import. So I remove it here as well and use the current names directly. For the direction toggle, the guard becomes a single check: the device is XKeys, really an XKeysDevice, and of GPIO kind. The whole DTE232 bank-sharing block goes with the enum value, because there is no device left for it to apply to. The "exactly one line changes, then Exit For" behaviour stays as it is. In GetLineTypeDescription I drop the InputOutput case and change the summary to say "two listed". Any other value still falls through to an empty string.

Edge cases. The Never check has to stay in both the on-command and off-command handlers, or a dialog opens for a line with no real command. The grid fill still uses Take(1).FirstOrDefault and keeps the blank cells when no command matches. Behaviour when several commands share a line number should stay the same. The comment above the on-command check still names NotInitialised. I should reword it to say Never so it matches the code. I also have to check that LineNumber uses the same one-based numbering LineIndex had. The "RowIndex + 1" arithmetic depends on that, so I need to confirm it in the model rather than assume it.

The other partials carry matching renames, and BeenEdited is being taken out of the main partial file. This handler still sets it, so I need to make sure it is still declared somewhere in the class. Any saved configurations or other callers that still use DTE232, Callisto or InputOutput probably need a look too. Once those values no longer exist in the enums, anything that relied on them may need attention.

A test should check the following. A VND row with a command whose time type is Never opens no dialog. A row with a real command shows its OnCommand or OffCommand text. The grid shows the first command for each LineNumber and blanks rows that have none. Double-clicking the Type column flips a single line on an XKeys GPIO device and does nothing on any other device. GetLineTypeDescription returns "Input", "Output" and an empty string for anything else.